When transparent mesh effect materials are meant to be disabled, the mesh renderer stays off even if no vfx material uses CustomTransparency. It should be enabled whenever none of the descendants' materials use that blend mode, so meshes render correctly and are not needlessly hidden.

In OnCreate, when disableTransparentMeshEffectMaterials is set, a MeshRendererSwitch is added whose predicate checks vfxMaterialComponents for any material with EffectMaterial.Alpha equal to CustomTransparency. While vfxMaterialComponents is null, the ?? true makes the predicate false, so the renderer stays disabled. The existing comment admits this. Whether the field is ever assigned in time elsewhere probably needs a look, but as things stand the switch cannot turn the renderer on before the field is set.

I'll fill vfxMaterialComponents at the start of OnCreate, before the switch is registered. It comes from every MaterialComponent on GameObject.GetAllDescendants(), the same set the setters below work on, and ApplyParameters reads it too. I'll drop the comment line about null. I'll keep the ?? true guard, since it is harmless. A test should check two cases: a hierarchy without CustomTransparency materials enables the renderer, and one with such a material keeps it disabled. MaterialComponents added after creation would not be picked up.